When an access result is pushed to a workstation and the send fails, the exception escapes the per-workstation notification thread. It should be absorbed, the way the canteen notification path already handles it. One unreachable workstation should not bring the server down or cause other trouble.

Right now each workstation gets its own thread running SendNotification with a cloned AccessResults. That method checks SSErver for null and then calls SSErver.Send with the "A"-prefixed frame. Nothing catches a failure there. The existing comment even says so and points out that the canteen path ("R" prefix) behaves differently. An unhandled exception on a worker thread probably takes down the process, so a single disconnected posto is enough to hurt the whole server.

I will wrap the Send call in SendNotification in an empty try/catch. That matches the canteen path, and I will reword the comment so it says failures are swallowed as they are there. I am keeping the catch inside the thread method and not around thread creation, because the exception is raised on the worker thread and only a handler there can see it. The null check on SSErver stays where it is. A test should have Send throw for one workstation and confirm that the process survives and the other workstations still receive their notifications.